The board painting code is cluttered with casts that do nothing: screen positions are cast to int although they already are, and move-progress divisors are cast to float when the numerator is already float. The noise makes the drawing code harder to read and review, and it hides the few places where a conversion really matters. This is part of a wider tidy-up of the client. I want those redundant conversions gone from the board painting code while every square, piece, delay bar and highlight draws exactly as it does today.

The paint routines get a screen position from GetSquareScreenPosition as a Point and pass it to FillRectangle, DrawRectangle or the GdiContext Draw call as (int)pos.X and (int)pos.Y. This Point is probably the usual drawing struct, whose X and Y are already integers, so the casts add nothing. The same pattern appears for the light and dark squares, the yellow move-delay bar, the static piece images, the legal-move outlines drawn with screenPos, and the aqua frame around draggingPiece. The delay bar also wraps pos.X in an extra set of parentheses before casting.

The second pattern is in the two progress calculations. The delay bar height is squareSize times one minus (float)(time - piece.MoveDelayStart) divided by (float)piece.MoveDelayDuration, and moving-piece progress is (float)(time - piece.MoveStartingTime) divided by (float)piece.MoveDuration. Once the numerator is float, C# promotes an integral divisor to float, so the second cast changes nothing. I keep the numerator cast, because without it the division would be integral and progress would drop to zero until the move ends. The outer (int) on the height calculation also stays, since the product is float and height is an int that goes straight into FillRectangle. The same goes for the plus one that keeps the height nonzero, and for the clamp of progress to 1.0f.

I could go further and change how positions are computed, or pull the screen-position lookup into a helper, but that would alter structure and not just remove noise. The other cleanups going along with this one are just as narrow. They inline a temporary piece lookup and a returned list, drop a lambda wrapper in the player comparer, drop fader delegate locals that were reset to null on every call and so never cached anything, and flatten nested blocks in the lobby list. So I keep this to removing the casts and leave every argument order, overload shape and expression order as it is.

The main thing to watch is that overload resolution does not shift. With int X and Y and an int squareSize, the calls still bind to the integer overloads of FillRectangle and DrawRectangle, and the Draw call on GdiContext takes the same values it did before. If the divisors were ever double instead of an integral type, the progress result would become double and no longer assign to float, so the compiler would catch that there, though not in the height calculation, whose result is cast to int. Behaviour when MoveDuration or MoveDelayDuration is zero is the same before and after, since the division is float division either way. Whether a guard belongs there is a separate question I'm not taking up here.

Nothing else has to change. A test should confirm that rendering is unchanged. That means painting a board with plain squares, a piece under a move delay, a piece partway through a move, a piece past its move time (clamped to the target square), legal-move outlines and a dragged piece, then comparing the bitmap against the current output. A narrower check could confirm that the delay height and progress values are the same for sample times, including the first and last ticks of a move.